When the meter latches an event, such as Flow Above Limit, the event register display on the main form does not reliably show it while the program is polling the meter. The event list and its reset button should appear when a latched event is read during a normal run/update cycle. Pressing reset should clear the event on the meter and then hide the list and the button again. Operators need to see latched alarms as they happen, not only after some other action.

GetPITable copies the current meter's readings into row 0 of the display, writes the PI log header, and appends alarm-log lines when alarm states or totalizer limits change. It does not itself refresh the event-register view, so txtEvRegister and cmdResetDER may never become visible for a latched event found during polling. The fix is to call CheckAlarms at the end of GetPITable, just before it returns the table, so the event lists always match the registers just read. I am putting the call there rather than in a timer or button handler because GetPITable is where fresh register values land. I'll update the summary comment to match. I still need to confirm that CheckAlarms is cheap enough to run on every update and safe to call from the path that GetPITable runs on.

The test should cover the whole round trip against the simulator. I start the run with ToolStripButton4, disable the flow alarm with "fa,D" so the range bits stay clear, and set the latch mask to 0x0040 so only bit 6 latches. Then I push flow to 120 and wait for "Flow Above Limit" to appear. The edge case that matters is dropping flow back to 50: the event must stay listed, because it is latched. Clicking cmdResetDER must send "ae,r", which I confirm in the sim log after a mark, and then both controls must hide. A Finally block stops the run, then restores "fa,E", the mask 0x0000, and flow 100.